The night planner treats a meridian flip as the end of a target's imaging window. A target whose flip comes shortly after it rises gets rejected as "visible for less than the minimum session", even though imaging resumes after the flip. When a running session is reevaluated, it can be dropped only because its remaining window is shorter than the minimum. Steps blocked by both sky and flip are blamed on the flip. The per-target summary also shows raw enum names such as "MeridianFlip" instead of readable reasons. Planning and the explanations should match what the rig actually does.

Today `ContinuousMinutes` walks forward from a step and stops at the first step where the unit is in its flip window or no goal passes `CheckSky`. A flip therefore ends the unit's window, but in practice the mount flips and imaging continues. `RankedCandidates` compares this window against `MinSessionDurationMinutes`, or the remaining minutes if those are fewer. Any unit that falls short is left out, so a target with a flip twenty minutes after the current step looks too short even when it stays up for hours. I want the flip to pause the count without ending it. The loop should still break when the sky goes bad, skip adding `StepMinutes(i)` while `InFlipWindow` is true, and carry on counting after the flip.

The second problem is the reevaluation of a running session. Evaluate keeps `current` if `ShouldReevaluate` is false or if the top-ranked candidate is `current.Unit`. Ranking applies the minimum-window filter to every unit, the running one included. So near the end of a target's window the current unit drops out of the ranking and the planner switches, even though the session has already paid its start-up cost. I'll give `RankedCandidates` an optional `running` unit that skips the minimum-window check, and pass `current.Unit` only from that reevaluation call. The other callers keep the default null and the full filter for new sessions. I'm choosing this over relaxing the minimum everywhere because the minimum is meant to stop short new sessions from starting, not to cut off running ones. If the ranked list is empty, `FirstOrDefault` gives a default tuple whose Unit won't equal `current.Unit`, which is the same as today.

Third is block attribution in the per-unit evaluation. The flip check currently runs before the goal loop, so a step that fails on sky and is also inside the flip window is counted as `MeridianFlip`. I'll move the flip check after the goal loop. If no goal is usable, the first goal failure is returned. Only when goals are usable does the flip decide between `MeridianFlip` and None. The totals and limit checks before it stay where they are. This changes which reason the block counts record, and it feeds the "No target available" text, which should now name the real cause.

Fourth, the summary detail in the other scheduler file prints `kv.Key` as the enum name. `ReasonText` already maps reasons to readable text, but it is an instance method that reads `_config`. I'll turn the mapping into an internal static `BlockText(reason, minSessionMinutes)` at the outer class level. `ReasonText` delegates to it, and the summary code calls it with `configuration.MinSessionDurationMinutes`. The text for `ShortWindow` then comes from the parameter instead of the instance config.

While in here, `PlannedMinutesTotal` on the unit is only ever incremented when a step is recorded. Per-target totals are already tracked in `_plannedMinutesByTarget`, so the property is probably dead. I'll remove it and its declaration, and then check that nothing else in the project reads it before building.

Tests should pin down several cases. A target whose flip falls inside the first minimum-session span but which stays visible long enough should be scheduled, and its window should be counted without the flip steps. A running session whose remaining window drops below the minimum should continue when it otherwise ranks top and is not blocked. A new unit with the same short window should still be rejected. A step that fails on sky during a flip should count under the sky reason. The summary detail should contain the readable texts, including the minimum-session number for `ShortWindow`.